The fight views identify props by bare numeric ids scattered through the code: 100001–100006 for attack, shield, heal, rotation, random and energy. Nobody can tell which prop a comparison means without looking the number up, and a changed id has to be hunted down everywhere. Prop ids should be referred to by readable names, in this file and in the sibling fight and observer views, with no behaviour change.

This fight view compares prop ids against literals in several places. InitItems seeds the four item slots with 100002, 100003, 100001 and 100004, in that order. The effect loop picks out 100005 to build a RewardData. The goods_list scan and both AddProp branches of the effect handling check for 100006 before calling UdateSkill. The other fight view, the observer view and the item-selection code repeat the same numbers. I'll reference the named members of the PropType enum instead, casting to int because the ids are ints in lists, dictionary keys and protobuf fields. A set of scattered const ints would work too, but an enum keeps the prop kinds together.

The values must match the old literals exactly: Attack 100001, Sheild 100002, Heal 100003, Rotation 100004, Random 100005, Energy 100006. The slot order also has to stay Sheild, Heal, Attack, Rotation, because slot i is bound to ids[i]. The misspelled Sheild member gets used as it is declared. Some ids, such as 100022 in the item-over command, aren't props in this set, yet that line is changed too. A test should confirm that each enum value equals its former literal and that slot assignment and energy counting are unchanged.